When an analysis has no KPI data, the KPI summary page and the memory summary charts fail to render. The KPI view comes back empty and the components throw during initialisation or rendering. The page should still load and show an empty state: blank values where KPI figures would go, and charts that simply stay unloaded. Analyses that do have KPI data should display exactly as before.

The render code assumes `_kpiViewModel` is always there. It uses the null-forgiving `!` both for the unused-field savings text and for the total calculation time. The view model probably comes from `FirstOrDefault()` on the KPI view, the same way the two chart components get theirs, so an empty view leaves it null and rendering throws. I could skip the whole KPI block when the model is missing. I'd rather keep the markup and sequence numbers as they are and let the values pass through as null. So I format the byte size only when the model exists and read `UnusedFieldCount` with `?.`. `Formatter.FormatString` then gets null arguments, and how it renders those still needs a look.

The time branch has a subtle edge. `totalSeconds` becomes a nullable double, and `null < 1000L` is false, so a missing model falls into the longer-time format string with a null value. `string.Format` renders that null as empty, which is acceptable. Both chart components get an early return after `FirstOrDefault()` so they never build `DataSource` from a null row, and their comments change to match. Tests should render each component with an empty KPI view and expect no exception. They should also check that 2500 ms still shows 2.5 seconds and 400 ms still uses the under-one-second format.